Tests that open a main window inherit state left by earlier tests. Offline mode, service mode, the remembered password, the last settings file and the simulated unit's current settings all carry over from one window to the next. Results then depend on test order. Every start should begin from a clean program and a unit at its defaults, except when a test deliberately restarts to check persistence.

Today Start(choice) builds a Form1 while answering its startup dialog and, when a choice is given, shows the window. It does nothing about static or persisted state. USB.bOffline and Form1.bSuperUser are statics, so an earlier offline or service-mode test leaks into the next one. Properties.Settings.Default.PasswordLast and LastFile persist the same way, so a new window may load a settings file some other test saved. The simulated unit also keeps whatever profile and parameters the last test wrote. The new meter, firmware and unit-command tests assume fresh levels, gains and version replies, so the helper itself has to reset all of this rather than each test doing it.

I clear the statics and the password on every start. Tests that check what survives a restart need the settings file and the unit left alone, so I add a restart parameter that skips those two resets. When it is not a restart, I point LastFile at a nonexistent temp path and, once the form exists, send the unit the factory-defaults command 0xCD and then select profile 0 with 209, 0, 0. The doc comment also has to say that choice 1 cancels the retrieve. Tests should confirm that an offline test followed by a normal start connects.